The pet never follows the user to a newly focused window while she sits on a perch or on a text row, so she often seems stuck. Following also depends on the text-line-hop upgrade policy. Being perched or on a row should not stop her from going to the window she is drawn to.

Right now the eligibility passed to _followWindowPlanner.Observe requires Free and _perch being null, on top of the typing stage, typing quiet-window and wand checks. It also requires ActionUpgradePolicy.CanUseTextLineHop. So any perch blocks following, even though onWindow is computed from a Window-kind perch right after and handed to the planner. A pet riding a text row is probably blocked too. I plan to switch to a FreeForCompanion predicate that treats a perch or row as something to leave rather than a bar, and to drop the text-hop policy term. I keep the typing and wand exclusions as they are, and I'll double-check that FreeForCompanion still excludes dragging and hidden states.

Leaving a row means the hopper has to let go cleanly. TextLineHopper.Cancel currently always ends the row but touches InSequence and motion only when _hopping is set, and Scan reuses _hopping, so a pet resting on a row gets no fall. I'll split out a _scanning flag, make Cancel(landOnTop) drop a pet that is on a row or mid-hop onto the top below, and have CanStart refuse to begin while a scan is pending. Tests should cover a perched pet following a foreground change, a pet on a row leaving it, and a stale scan callback that does nothing after a cancel.